The test comments for the external compare tool point at code by bare numbers such as "013", "005", "029" and "030". Examples are "013 ToCompare", "005's Pending Changes" and "029's External Compare Tools". These numbers mean nothing to someone reading the tests without some outside index, so the comments do not help anyone find the code they describe. The comments should name the real classes, members or namespaces instead, such as OpenCompareEditor.ToMerge or the history view's namespace. This matters because the comments are there to explain what each test covers.

The file header describes the compares of OpenCompareEditor as the Pending Changes view and the history view open them. Each test's comment then ties the test to a part of the client, but it does so through numbers like "013", "005", "029" and "030". The test names themselves are descriptive, so the trouble is only in the comments: a reader cannot follow a number back to the code without knowing what it refers to. The using directives already name the real namespaces, such as com.ibm.team.scm.ui.historyview.handlers, so the names to put in are at hand.

My plan is to replace each number with the identifier it points to. The "013 ToCompare" and "013 ToMerge" references become OpenCompareEditor.ToCompare and OpenCompareEditor.ToMerge. The "005" Pending Changes reference becomes com.ibm.team.filesystem.ui, and the "030" history view reference becomes com.ibm.team.scm.ui.historyview. The "029" options reference becomes ExternalCompareOptionsPage, keeping the "External Compare Tools" wording that users see. I prefer class and member names to numbers, and I don't want to invent new labels, because the names stay valid as long as the code keeps them and are easy to search for.

No behaviour changes, so no test needs to pin anything down. The wrapped comment lines should stay about as wide as the existing ones. Other test files use the same numbering for MoveConflictsHandler, the deliver and accept operations, the lock transfer and change-request links, so those comments should get the same treatment. Before I name a class in any comment, I should check that it really is the one the old number meant.